When a user is deleted, their team memberships stay behind. Teams keep listing members who no longer exist, and rosters and manager checks go wrong. Deleting users should leave no stale team memberships. An in-memory Team should also be able to drop a member so callers can update a team they already hold.

TeamDatabase today loads teams by reading TeamMembers into a lookup keyed by TeamId and joining it to TeamDatabase rows. Nothing removes TeamMembers rows for users who are gone, so a deleted user still comes back as a TeamMember. Other stores that keep per-user rows, such as server roles and password hashes, are getting a cleanup in the same style. So I am adding a bulk method to TeamDatabase that deletes TeamMembers rows whose UserId is not in a given set of surviving ids. It mirrors the siblings, using Dapper list expansion for NOT IN @userIds. A sweep like this also catches orphans left by earlier deletions, which one call per deleted user would not.

On the Team record I am adding a with-expression helper that filters Members by UserId, so callers holding a Team can drop a member without reloading. The main edge case is an empty id list. NOT IN over an empty set would probably wipe every membership, so callers must pass the full list of live ids. A test should check that only memberships of absent users are deleted, and that RemoveMember leaves the other members in their original order.